When an import is started in the background through BeginImport, the page polls progress and cancels using the session id that BeginImport returns. The import actually runs under a different id of its own. As a result, progress and the result never arrive, and the import cannot be cancelled. The import should run under the id the page is given.

Right now the EODImportTaskModel constructor passes everything but the model and file names to the base class, and the base class creates its own m_sessionId. The constructor then stamps that id onto the import model through model.SessionId = SessionId. The background path that BeginImport triggers already holds a sessionId, and that is the id the page is told about. But it builds the task model without passing that id, so progress is stored under an id the page never learns.

I will add an optional Guid? sessionId as the constructor's last parameter and set m_sessionId from it before the model's SessionId is assigned. When the argument is null, the base-generated id stays, so other callers keep their behaviour. I prefer this to sending the generated id back to the page, because BeginImport has already answered by the time the task model exists. The background caller then passes its sessionId. A test should upload a file, call BeginImport, poll GetImportProgress with the returned sessionId, and confirm the final htmlResult appears.